Call sites across the note judging and rendering code use single-letter accessors: AutoPlayRules.o(), and b() and a() on NoteData for the lane and the offset. That makes the lane-swap and auto-play logic hard to read and review. These accessors should have descriptive names everywhere they are used, with no change in behaviour.

In this file, CanJudge returns true when AutoPlayRules.o() is true and the clock's DeltaTime has reached the mark's position. The visual setup places the star at the anchor plus p.a(), sets direction from p.b(), and in quadrant mode with a slide note swaps lanes h and c to directions 4 and 6. Whether the swap applies depends on whether the hit counter is zero. None of that logic is wrong, but o, a and b say nothing about what they return. NoteData's own doc comment already describes the offset, and b() returns the lane field, so the intended names are clear.

I'm renaming the members at the definitions in NoteData and AutoPlayRules, not adding wrapper aliases, so that no call site is left on the old names. That means the hold and tap judges, the chart builder, the play-room code and every other caller of these members change together. The rename could catch an unrelated overload named a(), since NoteData also has a(BinaryReader) for reading. I'll rename that one too so the compiler flags every stale call. GameOptions.d() stays unclear and keeps its name for now. No new test is needed beyond the build passing and the existing judging and slide-lane behaviour staying the same.